The metering bus value model types its ID as an integer, yet the ID is documented as the unique name ("eindeutiger Name"), so a textual identifier cannot be stored. A fresh instance also leaves the English, German and French names null, which forces null checks on every consumer. ID should hold a string, and a new instance should start with empty text rather than nulls.

Today MbusValueModel keeps five bare fields: mbusValueMappingId and id as int, plus three string names. None of them has an initializer, and the class has no constructor, so a new object reports 0 for both numbers and null for EnglischName, GermanName and FrenchName. The ID property is typed int even though its summary calls it the unique name. That mismatch is the real defect: a name-based identifier does not fit in an int. The nulls make display or comparison code fragile.

I will change ID and its backing field to string, and give every field an explicit starting value: 0 for the mapping ID and "" for ID and the three names. I will also add an empty public constructor so creating an instance is explicit. The properties stay plain pass-throughs with no validation, matching the rest of the model; MobMappingModel is getting a similar type rework. Every caller that assigns or compares ID as an int will break at compile time and needs a look, as does any code that maps data into this field. A test should confirm that a new instance has MBUS_VALUE_MAPPING_ID equal to 0 and empty strings for ID and all three names, and that a string ID round-trips through the setter.